Two save problems lose players' progress. A game saved with a full board whose ball was still rolling along a completed path is treated as lost on reload, when the path should score and free room first. And leaving the app during the pause after a path completes drops that pass's points from the save. Reloading should keep the points and let play continue.

On load, when a saved game is restored outside the tutorial, the controller calls CheckLoseCondition before CheckTileCompletion. A board that is full but holds a completed path is therefore judged lost before the path is found and cleared. The fix is to check completion first and let the lose check wait for it, as it already does after a drop. Separately, GameLoader writes game.score as the first save line. During the scoring pause the pass's addition is not yet in score, so a pause there saves the old total. The saver should write a score that includes the pending addition, probably through a helper on the controller, and the loader's doc comment should say so.

I will pin both cases in the save tests. The first loads a 4x4 board of tiles, with one different tile at 3,1 and one piece in the hand. After it reaches STATE.USER, the score should be 4, the menu button and banner should be visible, and a saved game should still exist. The second drags a piece to complete a path, runs to STATE.SCORING, pauses the host, and reloads expecting a score of 16.